GSTR-3B recommendations classify the portal ITC variance using a hardcoded tolerance of 1 rupee. That value should come from the shared tolerance the rest of the domain uses, so variance classifications stay consistent and the threshold can be tuned in one place.

In the helper that builds a VarianceDto from a group of rows, I sum ItcLedgerAccountingPolicy.GetSignedPortalItc over the rows. I then pass that amount to Classify with a literal 1m as the tolerance. The classification drives both the severity and the DTO, so this magic number decides when a variance counts as immaterial. It also drifts from whatever threshold the domain layer applies elsewhere. The domain constants probably already expose a default amount tolerance, so I reference that, add the GSTCompliance.Domain.Constants using, and leave the Classify signature and the other call sites alone. I prefer this over adding a local constant in this service, because a local constant would just move the duplication.

I still need to check that DomainConstants.DefaultAmountTolerance actually equals 1m. If it does not, the behaviour shifts for amounts near the boundary. I also need to check that other Classify callers in this file do not still pass their own literals. A test should pin the boundary: an amount exactly at the tolerance, one just above it, and a negative amount. Each case should yield the expected classification and severity.